The field holding the active Weapon is named inconsistently across scripts: `shoot` in AiCommanding, `shoots` elsewhere, and `jk` in Weapons. These names hide what the reference is and make the code harder to read. One clear, uniform name is wanted, with no change in behaviour.

In AiCommanding, the private field `shoot` caches the active Weapon. It is set from FindObjectOfType in Start and again inside the hasTroops branch before the raycast from its shotPosition. The name reads like an action, not like the weapon it holds. InputScript and LocalAnimation use `shoots` for the same reference, and Weapons uses a local called `jk`. I will rename all of them to `weapon`, since that matches the type and makes the call sites read naturally: `weapon.Shoot()`, `weapon.isReload`, `weapon.shotPosition`.

This is a pure rename. The lookups, null checks and call order stay the same. I keep the repeated FindObjectOfType calls rather than restructuring them, so behaviour is untouched. In Weapons the local is called `weapon` while the method Weapon2 and the type Weapon also exist. C# resolves these by case and context, so this should compile, but it still needs a look. There is no logic to test. A compile plus a quick play-through of shooting, reloading, switching weapons and the AI raycast should show nothing changed.